The turn tests only ever exercise the first ball's turn, so mistakes that mix up which player or ball is active can go unnoticed. I want coverage for a later turn. A third ball that enters the field and passes the first gate should score for its own player and count as its own play. After it hits the pino, each ball should sit at its own repositioning spot. For every out-ball border, the out-ball camera should actually face the border where the ball left.

Every current turn scenario starts with ball 0 and stays there. The scoring check after a roll through AreaInternaCampo and the first sensors only reads the first player's entries. The pino sequence ends after ball 0's "ICHI BAN AGARI". If the code indexes by the wrong player, these tests cannot see it. The scene builder also gives every ball the same reposicionamentoBola of 50, so a check on where a ball lands after the pino can't tell one ball's spot from another's. I'll make it 50 plus 0.15 times the ball's number. That keeps the scene close to what it was but makes each ball's landing spot distinct.

To reach a later turn without having actor 2 play, I'll add a small helper. It advances time, forces tempoRestanteDaJogada down to 0.1, advances again and asserts G.jogador is 2. Reusing this is simpler than scripting real shots for balls 1 and 2. A new test rolls ball 0 into the inner area, waits for ball 3's turn, then rolls Bola(2) through the inner area and the first entry and exit sensors. It expects pontuacaoUsuario[2] to be 1 and B(2).qtdjogada to be 1. The pino test continues to ball 3's turn with pontuacaoUsuario[2] set to 3. After Bola(2) collides with the Pino, it checks Bola(2) at x 50.45 and Bola(0) at x 50.15. Why ball 0 ends at 50.15 is not obvious from the spot formula, so I still need to confirm that against how the repositioning code places the other balls.

For the out-ball loop, I'll add a check that cameraOutBall's forward vector points at "Quad (q)", with a dot product above 0.99. For that check to mean anything, the builder must place each gameObjectLinhaMarcatoriaOutBall line at its border, where the quads already stand.